Two things on the drive settings page look like they work but do nothing. Picking a new default cloud-download folder logs and shows "默认目录已更新", yet the choice is not kept: returning to the page still shows the old folder, and downloads use it too. The "查看扩展" button under 桌面与扩展 only pops a demo notice and never opens the extensions view. Both should do what their labels say, so the settings page can be trusted.

In the cloud-download group, `dest` starts out as `opt.RemoteFolder` when `dirs` contains it, and as `d.Root` otherwise. The callback given to `SelectDirectory` then sets only that local `dest` before logging and calling `Done`. The next time the page is built, `dest` is computed again from `opt.RemoteFolder`, which has not changed, so the user's pick is lost. The fix is to have the callback write `opt.RemoteFolder = x`. That matches how the switch just below it stores `opt.SkipDuplicate`. Keeping `dest` as a page-local value would mean tracking state the options object already holds. Since the fallback stays, a stored folder that is no longer among the candidates still shows as the root. Whoever reads `RemoteFolder` when a download starts probably picks up the new value with no other change, but I still need to check that.

The extensions row calls `Notify` with a demo message. I want it to go to the extensions view with `Navigate("扩展", d.Root)`, the same navigation used elsewhere in the app. I need to confirm that "扩展" is a route `Navigate` actually handles. A test should choose a folder through the settings callback and assert that `opt.RemoteFolder` now holds that folder. A second check should confirm that the extensions button navigates instead of showing a notice.